The units options dialog view model no longer compiles. The `SelectableValue` constructor's parameters have been renamed, and the `LengthUnits`, `AngleUnits`, `TemperatureUnits` and `PressureUnits` selectors still pass the old names `allowNull`, `allowedNominalValues` and `getter`. The bare `Strings` used for their labels also seems to have become ambiguous among the imported namespaces. The dialog needs to build again against the current `SelectableValue` signature, with each selector offering the same ordered units, reading the same current value from the display formatter, and showing the same localized label.

Each of the four unit selectors in this dialog view model is built lazily with named arguments. The first is a boolean passed as `allowNull: false`. Then come `allowedNominalValues`, which points at the matching `GetOrdered…Units` list, `getter`, which reads the unit from `_displayFormatter`, and `label`, which returns a `Strings` entry. An `OnUserChanged` handler is attached to each. `SelectableValue`'s constructor now names its parameters `listCanChange`, `optionSource`, `dataSource` and `label`. C# named arguments have to match the declared names exactly, so every one of these calls fails to compile. Other callers are already moving the same way: the status bar passes the bool positionally, and the cross-section view model uses `listCanChange: true` where it used to say `allowNullSelection`.

The fix is to rename the arguments at each call site and keep every value the same. The bool stays `false`. The options lambdas still return `GetOrderedLengthUnits`, `GetOrderedAngleUnits`, `GetOrderedTemperatureUnits` and `GetOrderedPressueUnits`. The current-value lambdas still read `_displayFormatter`. The labels and `OnUserChanged` bodies stay untouched. I could switch to positional arguments as the status bar does, since the order has not changed. But named arguments keep four near-identical initializers readable and make a later reorder bind correctly rather than silently swap, so I keep them. Adding overloads to `SelectableValue` that accept the old names would only hide the rename, and other callers have already adopted it.

One semantic point needs a look. The old name suggested that `false` meant "no null selection", while the new name reads as "the option list does not change". I am passing the same `false` into the same position. Whether the constructor now does something different with it belongs to `SelectableValue` itself, not to this file. For these selectors both readings fit: the unit lists are fixed orderings and a null unit makes no sense. I would still check the constructor to confirm that nothing here relied on the null handling.

The `Strings` reference is the second build issue. `UI.Localization` is imported alongside `UI.Settings` and the `UI.Interfaces…` namespaces, and `Strings` is probably now declared in more than one of them, which makes `Strings.Length` ambiguous. Adding an alias, `Strings = UI.Localization.Strings`, settles the ambiguity for the whole file without touching each label. I can then leave `Strings.Length`, `Strings.Angle`, `Strings.Temperature` and `Strings.Pressure` exactly as written. The cross-section view model takes the same approach, which keeps it consistent.

For tests, a compile is the main gate. Beyond that, a small test constructing this view model should show the following for each of the four selectors: its options match the corresponding `GetOrdered…Units` list in order, its current selection reflects the display formatter's unit, and its label equals the localized string. A user change should still go through `OnUserChanged`. It would also be worth pinning that no selector ever offers an empty or null choice, so that any change in the meaning of the first boolean shows up.